Two things go wrong in the x86 backend. A local whose type is a typedef of a struct is not placed in memory. On x64, saved registers are pushed and popped at the wrong width, since a 32-bit push does not exist there. Locals should be placed by their real type, and register saves should match the architecture.

When I assign positions to locals, I take local.Type directly and send it to memory if it is a ValueType or if the local cannot be in a register. A typedef like "type P = S" is probably not itself a ValueType, so a struct local declared through it can end up with a general register. That is wrong, because the struct lives inline. Using local.Type.RealType resolves the alias first. A test should check that "P p = new S" followed by field access goes through memory at esp.

The push/pop emitter widens byte registers to 2 bytes but otherwise keeps the register's size. On x64 that can produce a 32-bit push or pop, which the architecture has no encoding for. It also disagrees with PushedBytes, which counts a full register for each push. I considered just raising the minimum, but always using Arch.RegSize is simpler and keeps the offsets consistent on both 32-bit and 64-bit targets. A test should compile an x64 project and see "push rsi" and "pop rsi" around the function body.